The level-choose window and several other UI scripts are cluttered with casts that do nothing, such as casting an integer division back to int or casting Instantiate results back to GameObject. They make the code noisier and draw analyzer warnings. The code should drop them and behave exactly as before.

In GameLevelChooseWindow, itemCount is computed as allCount divided by ItemHaveLevelCount and then cast to int. allCount is an int from playerlevelMes.Count, and ItemHaveLevelCount is presumably an int as well, so the division already truncates and the cast adds nothing. I will check its declaration first. If it were a float, dropping the cast would stop the code compiling instead of quietly changing it. Further down, levelTopShowItemObj is passed to Instantiate and the result is cast "as GameObject". Instantiate is generic and returns the type of its argument, so if that field is a GameObject the cast is redundant.

I am removing the casts rather than adding explicit generic type arguments. The plain call already infers the right type and matches how the rest of the code calls it. The same cleanup applies in SettleAccountsWindow, UIFrameUtility, the two Hallowmas scripts, the float casts in the Sprite.Create rect, and the object casts on null checks in RankingListWindow. That last one is the one to read closely, because a cast changes which equality operator runs. rankList is a List, not a UnityEngine.Object, so the null check behaves the same either way. A check only needs to confirm that everything compiles and that the number of level items still comes out the same.